The WPF windows' event handlers name their parameters backwards: the sender is called `e` and the event args are called `o`. This misleads anyone reading or extending a handler. It is especially easy to get wrong where a handler type-checks its sender. The handlers should follow the standard `(object sender, XxxEventArgs e)` convention.

In this window, OnCancel and OnSave take `(object e, RoutedEventArgs o)`. The same reversed naming appears in the other windows' handlers, such as OnOKButtonClick, OnLoaded, OnTextChanged, OnUploadButtonClick and OnSelectionChanged. It also appears in the lambda attached to lrcView.LrcChanged. Anyone skimming expects `e` to be the event args, so a handler that reads `e` is really reading the sender. OnSelectionChanged does exactly that with `e is not ListView source`. I want every handler to read `(object sender, XxxEventArgs e)`. WPF binds handlers by name and signature type, not parameter name, so the XAML wiring is unaffected.

A rename is purely cosmetic only if every use inside each body follows it. In OnCancel and OnSave the bodies visible here do not appear to touch either parameter, but I still need to check the rest of OnSave. In OnSelectionChanged the pattern match must become `sender is not ListView source`. Otherwise it would test the SelectionChangedEventArgs and always bail out. The lambda changes to `(sender, e)`, and since its body ignores both parameters it behaves the same. A quick manual check is enough here: selecting a song list should still fill the key text box, and Cancel and Save should behave as before.